When I switch to an employer that has no matching coverage, the previously selected coverage stays selected, and its benefits and procedure codes keep showing. The selection should clear and the coverage-dependent views should refresh, so users never see coverage from another employer.

When EmployerID changes, the controller picks the first coverage whose EmployerID matches by calling First inside a try with an empty catch. If nothing matches, First throws, the catch swallows it, and CoverageID keeps its old value. I switch to FirstOrDefault with a null-conditional, so CoverageID becomes null when there is no match. This assumes CoverageID is nullable, which I should confirm. I keep the try/catch because Coverages itself might still throw, for example if it is null, though that still needs a look.

Clearing CoverageID is only half the fix. In the CoverageID property-change handling, only one branch runs LoadBenefits and notifies dependents. In the other branch, HasMoreCoverage, Benefits and ProcCodes are never notified, so bound views would go stale. I add an else that raises those three notifications. GroupFeeScheduleName is still raised in both paths.

A test should switch to an employer with no coverages and check two things: CoverageID becomes null, and change notifications fire for HasMoreCoverage, Benefits and ProcCodes. A second test should confirm that an employer with matching coverages still selects the first match.